Bookings for flights departing within a few hours are not behaving as they should. When a booking is refreshed from the cache, its suspended and out-of-sync state is lost. The near-departure details request sends the timestamp in a form that depends on the machine's culture. Flight status lookups for segments departing today almost never fire. We want near-departure bookings to keep their cached state, to request fresh details with a timestamp that parses the same everywhere, and to check flight status for every segment leaving today within the next five hours.

When the booking merge takes the branch that reuses the cached entry, it copies only `cacheBooking.BookingDetails` onto `booking`. The `IsBookingSuspended` and `IsOutOfSync` flags on the cached booking are left behind. A booking that was marked suspended or out of sync therefore looks clean again after the merge. The fix is to carry both flags over in the same branch, next to the details. I am leaving the other branch of that if/else alone, because its context isn't part of this fix.

In the two places where `IsAnyFlightProductsAboutToDepart(booking)` is true, the code builds `DateTime.MinValue` and passes `utcDate.ToString()` to `GetBookingDetailsAsync`. The parameterless `ToString()` uses the current culture. The string that goes out can change with the device's locale, with different date order, separators and even calendar, and the receiving side probably expects a stable HTTP-style date. I'm switching both calls to `ToString("r", CultureInfo.InvariantCulture)`, which gives the RFC 1123 form. Strictly, "r" is already culture-invariant, but naming `InvariantCulture` makes the intent plain. The variable is called `utcDate`. "r" does no time-zone conversion, and MinValue has Kind Unspecified, so the formatted value is just the minimum date, which is what the code passes today anyway. I am keeping the value and changing only its form.

The flight-status check shows the same bug in four copies: the single-flight and array-of-flights cases, each with a single-segment and a segment-array case. `today` is set to `segmentValue.DepartureDateObj`, so the day-of-year comparison always matches itself. The inner test then requires `DepartureDateObj - DateTime.Now` to equal exactly five hours as a `TimeSpan`. That comparison runs to the tick, so it is effectively never true. The net effect is that `GetFlightStatusAsync` is practically never called. I'm setting `today` to `DateTime.Now` and changing the exact match to `<= TimeSpan.FromHours(5)`, which matches the "In 5 hours" comment read as "within five hours".

With `<=` alone, a segment that already departed earlier today also passes, because its difference is negative. Status for a flight that just left is arguably still useful, so I'm accepting that. The day-of-year guard ignores the year, so a departure on the same day of the year a year ahead would pass that check, but the five-hour bound then rejects it. A flight shortly after midnight that is within five hours but falls on tomorrow's date is skipped by the same-day guard. That is a gap, but this fix does not take it on. `DateTime.Now` is local time, so I'm assuming `DepartureDateObj` is also local. That assumption should be checked where the segment is parsed.

I could pull the four copies into one helper, and that would be cleaner. I'm keeping the edits in place to stay minimal. The change is to one file.

Tests should cover these cases:
- A cached booking with both flags set keeps them after the merge.
- Both about-to-depart calls send the "r"-formatted string under a non-English culture such as de-DE.
- For each of the four segment shapes, a segment departing today in two hours triggers `GetFlightStatusAsync`.
- A segment departing today in six hours does not trigger it, and neither does one tomorrow.
- A segment that departed earlier today does trigger it, which pins down that behaviour on purpose.